The module cannot start or shut down cleanly. Many helpers that the start-up and teardown paths depend on are declared as external functions with no library or entry point, so the first call to any of them fails. That includes reporting a load failure, reporting a failure during cleanup, registering the uninitializer, and the native routines for exit handling, pointer encoding and object destruction. I want the module to load. A load failure should surface as a managed exception carrying its message and the original error. If cleanup then fails as well, that second error should not be lost. Teardown must run when the process exits.

Right now almost every helper in Module1 is a `DllImport("")` extern with an empty `EntryPoint`. Nothing can bind to those. That covers `ThrowModuleLoadException(string, Exception)`, `ThrowNestedModuleLoadException` and `RegisterModuleUninitializer`, which are pure managed concerns, and also native routines the start-up and teardown code calls: `_cexit`, `delete`, `_encode_pointer`, `_decode_pointer`, `CloseHandle`, and the destroy helpers for qpid exceptions, session bases and completions. `TimedMutexUnlock` has no `DllImport` at all, only `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig`. As soon as the static constructor drives `Initialize` down a path that reaches one of these, it fails with a binding error instead of doing its work.

For the three managed helpers, the code suggests filling in a library and entry point like the rest. I would rather implement them in C#. Throwing a managed exception from a native export means the exception has to cross unmanaged frames, and it would also need to marshal an `Exception` argument. Both are fragile. A plain method can just `throw new b.ModuleLoadException(p0, p1)`, so the message and the inner exception arrive intact.

The nested case needs a decision about which error leads. I keep the first failure, `p0`, as the `InnerException`, because it is the cause. The cleanup failure, `p1`, goes into `Data["CleanupException"]` so it is still reachable. The message says that loading failed and cleanup failed too.

`RegisterModuleUninitializer` becomes a subscription to `AppDomain.CurrentDomain.DomainUnload`. The default domain never raises that event, so I also subscribe to `ProcessExit`. Otherwise teardown would never run in the most common case. The catch is that in a non-default domain the handler can probably fire twice. The uninitializer therefore has to tolerate a second call. I believe it guards itself with its progress flags, but that still needs a look.

The native externs I bind to "modulenative" under their own names, keeping Cdecl and `SetLastError` where they already had it. `TimedMutexUnlock` gets a `DllImport` with only an entry point, which matches its `PreserveSig` form. The native library has to export exactly these names, and that lives elsewhere. I also retype `__onexitbegin_app_domain` and `__onexitend_app_domain` from `delegate*<void>*` to `void*`. They hold encoded pointers that go through `_encode_pointer` and `_decode_pointer`, both of which trade in `void*`. Keeping them as `void*` probably saves casts and matches the new `nh`/`ni` fields. Any code that indexes them as function-pointer arrays has to decode and cast explicitly, so I will check those call sites.

A test should pin down a few things. A forced failure during initialization must throw `ModuleLoadException` with the stage's message and the original exception as `InnerException`. A failure in cleanup must keep the first exception as inner and expose the second under the "CleanupException" key. The registered handler must run at process exit in the default domain, and a second invocation must do no harm. Each rebound native entry point should also resolve once the native library is present.